The stub server hands out a SmartFox token from the auth/1/sfs/1/token endpoint, but nothing on the SmartFox side accepts it. The only check is a helper inside the web game module that just the tests call. The stub host should run a SmartFox endpoint whose zone login accepts that token for the user it was issued to. Its listening ports should be configurable, including turning the SSL listener off, so tests can run side by side.

Today the token endpoint returns a `signature`, and the only thing that validates it is `GameWebModule.CheckSfsSignature`, which pulls a user id out of it. The test uses that helper to confirm that user 1001 is accepted and that swapping in 1002 fails. No real SmartFox zone checks the value, so a client that connects with the token has nothing to log into. I'll let the SmartFox server own the definition through a static `SmartFoxServer.SignatureFor(configuration, userId)`. The web token endpoint and the zone's login check both call it, so they cannot drift apart. The zone does not have to reach into the web module, which is what would happen if I kept `CheckSfsSignature` as the source of truth. That helper probably goes away, and its callers still need a look.

Once the SmartFox listener starts with the host, the tests must not bind fixed ports. The fixture passes `--SmartFox:Port=0` and `--SmartFox:SslPort=-1`, and I assume -1 means the SSL listener is disabled. Other fixtures that build the host probably need the same arguments. The test should pin that the returned signature equals `SignatureFor` for "1001" and does not equal the one for "1002".